When several tests launch the game one after another in the same editor process, a save made by an earlier launch can cause a later launch's save to be silently skipped. Each in-process launch should start like a fresh player process, with no save made yet, so that save behaviour in tests is reliable.

TestGame's reset already uninitializes ConfigManager, sets currLanguage back to UN_SET, and then walks the game assembly's types to drop singletons and static events. That reset leaves GameMain's private static lastSaveTime alone. GameMain.SaveGame drops a save that comes within 2 s of the last one, so if one test saves and the next launch saves again quickly, the second save probably never happens. In a real player process the field starts at zero.

I reset lastSaveTime to 0f by reflection, next to the currLanguage reset, rather than relying on the generic statics loop. That loop may target only certain kinds of members, and I want this field cleared on purpose, with a comment saying why. A wrong field name would break the reset with a null reference, which is better than a silent skip. I also update the class summary to list "no save made". A test should launch, save, relaunch right away, save again, and check that the second save is written.